The sale screen's view model no longer compiles. The services it uses (toasts, settings, updater) are now reached through a single Services holder in the Infrastructure namespace instead of their own namespace. The serial-number check's "no problem" result has also been renamed. On top of that, a fresh sale screen starts with no mode selected, so the cashier sees nothing usable until a mode is picked. The code should build against the current Infrastructure and Core types, and the screen should open ready for a general sale.

Right now this part of PosViewModel imports Lorbenia.Desktop.Infrastructure.Services as a namespace and calls Toasts.Error directly, both in Refuse and in ChooseSerials when a pack unit is picked for a serial-tracked product. Services is now a type in Infrastructure rather than a namespace, so that using directive no longer resolves. I switch it to a using static on Services. I also write each call as Services.Toasts, which resolves through the existing using of Lorbenia.Desktop.Infrastructure. Spelling the holder out keeps a bare Toasts from quietly binding to some other member of this partial class, and it is easy to grep. The other partial files of PosViewModel and PaySheet need the same treatment for Toasts, Settings and Updater, or the class will still fail to build.

ChooseSerials compares the result of Serials.Why against SerialWhy.OK. The enum now names its no-problem value None, so the guard has to test for None. Any other value still goes to Refuse, which builds the message key from the lower-cased enum name. The None case never reaches that key, so the message table needs no entry for it.

The mode field defaults to PosMode.None, which leaves IsGeneral and the other mode flags false until something sets a mode. Defaulting to PosMode.General means a new view model opens ready to sell. A test should check that a newly built view model reports IsGeneral. It should also check that ChooseSerials opens the picker when Why returns None, and that it refuses with a toast for a pack unit.